The connector-path type names its members awkwardly: the property holding the Revit element is called RevitElement, and the array of line segments is called Lines. Callers and readers would find it clearer if these were named for what they hold, with consistent naming across the API.

Today the class exposes the host element through RevitElement and the geometry through Lines, a LineSegment array. The "Revit" prefix is redundant, since the property is typed Element. "Lines" hides the fact that the items are LineSegment values. I am renaming them to Element and Segments. This is a pure rename: neither getter changes, and Deconstruct keeps its signature and out-parameter order, so positional deconstruction at call sites still works. Only its body needs to read from the new names.

A property named Element inside a class that also uses the Element type can read ambiguously. C# resolves the same-name property and type correctly, so I accept that. Every caller that uses the old names has to be updated elsewhere in the project. A separate change in another file has sort code ordering ConnectorPair matches by Distance instead of Length. A compile-level check, plus a test that deconstruction returns the same element and segments, is enough.